In the frame-blending loop, the locals that hold the per-frame overlay opacity have names like `per`, `percent` and `percent_1`. These hide what they hold, a frame count and an alpha value, and the code is hard to follow. The locals should be renamed for clarity, with no change in behaviour.

The loop over FilePathstrs stores the path count in a float named `per`. It takes its reciprocal as `percent` and multiplies that by i to get `percent_1`, which becomes the alpha entry of the ColorMatrix. The last frame is forced to 1.0. The comment above this already speaks of the overlay's alpha as i / N, but the names don't match it. "percent" suggests a 0–100 value, and `percent_1` reads like a typo. I'll rename them to frameCount, alphaStep and alpha so the code reads the way the comment does.

This is purely local. The arithmetic stays the same, including the float division and the forced 1.0 on the final index, so a single-path list still gives alpha 1. The only other use is the matrix row, which I'll update too. A test, if there is one, should check that the output is unchanged. For 4 paths the alphas should still be 0, 0.25, 0.5 and 1.